The gameplay scripts are full of redundant casts: numeric literals wrapped in float casts, arrays cast to System.Array just to read Length, and `this` cast to Component before reaching renderer or transform. This noise makes the scripts hard to read and maintain. Strip it without changing behaviour.

In TargetCountManager's setup, Time.timeScale is set through a float cast of the literal 1. The target loop also reads the length through ((System.Array)targets).Length, even though targets is already a GameObject[]. Neither cast does anything. C# converts the integer literal to float implicitly, and arrays expose Length directly. So I can assign 1 and compare index against targets.Length with no change in meaning. The reset of timeScale to 1, targetCount to 0 and sendOnce to true stays exactly as it is, and so does the counting loop.

The same cleanup applies across the other behaviours. In TargetInspector, VerticalMoving, VerticalMoving_ball and VerticalMoving_Topdown, that means removing the Component casts on this.renderer and this.transform, the float casts in WaitForSeconds and on shootUpForce, and the GameObject casts on gos elements. Each of these is purely syntactic. A test, or just a play-through, should confirm that targetCount still equals the number of objects found and that the time-based delays are unchanged.